The business layer no longer builds. The shared info classes now name their enum members differently: production-expense stages, supplier regions and types, journal-entry states, purchase/sale document types and states, and article movement types. This file still uses the old names. It affects expense entries, asset and income entries, voiding a purchase or sale, and restoring inventory. Every reference needs to point at the current member names so that the project compiles again. Each document type should still lead to a sensible inventory movement and ledger account.

Today this file uses enum members that the info classes probably no longer define. The expense-detail loop switches on clsInfoACE_GastosProduccion.Etapas.ComprasLocales, Producto_en_Proceso and Costo_de_Venta to choose between CuentaCompra, CuentaProduccion and CuentaVenta. The payables logic tests clsInfoProveedores.Regiones.Extranjero. Each entry is built with clsInfoAsientos.Estados.Activa. The income entry loads its counterparty with TipoProveedor.Cliente. The void and inventory routines map a long list of clsInfoComprasVentas.Tipos values, such as FacturaVenta, Compra, TickedVenta and ConsignacionCompra, onto clsInfoArticulos.TiposMovimientos values such as AnulaFacturaVenta and NotaDevFacCompra. They also check Estados.Anulada.

The cause is a vocabulary change in those enums. The companion files are being moved the same way: Extranjero to Internacional, Suplidor to Proveedor, Compras/Ventas style type names. So the fix is to follow the same mapping here, not to add aliases or keep old members alive. Old names kept beside new ones would leave two spellings for one concept. Casting to int would hide any value shift, so it is also the wrong fix.

The simple renames are Compra, Proceso and Venta for the stages, Internacional for the region, Activo for the entry state, ClienteVentas for the customer lookup, Nula for the void state and ComprasConsignacion for consignment purchases. The foreign-supplier fallback must behave as before. When CuentaCXPExtranjero returns an empty string for an Internacional supplier, the second check must still pick up CuentaCXPNacional. The default movements stay AnulacionVenta for the void path and Venta for the forward path.

The type mapping is the delicate part. The new vocabulary has fewer document types than the old one. FacturaVenta and TickedVenta both become Ventas. DevolucionVenta and NotaCreditoVenta both become NotaCreditoCXC. ComprobanteConsumoInterno and SalidaLibre both become SalidaMercaderia. TransferenciaIngreso and ComprobanteDevConsumoInterno both become IngresoMercaderia. In an if/else-if chain only the first matching branch runs. So the second Ventas branch, the second NotaCreditoCXC branch and the later IngresoMercaderia and SalidaMercaderia branches can never be reached. In the void path, for example, IngresoMercaderia resolves to AnulaTransferenciaEntrada, not IngresoInventario. I still need to look at whether those outcomes are right for each document. I will not treat them as settled.

The supplier-return guard needs the same care. It used to exclude DevolucionCompra, which was absent from the mapping and so fell to the default. It now excludes NotaCreditoCXP, and that type does appear in the mapping, as NOTA_CREDITO. The comment above the guard then no longer describes the code, so the guard's intent needs a look. The consignment skip in the inventory restore still compares against ComprasConsignacion, matching the void path. The other files show the same renames, including the receivables fallback and the Credito/Activa defaults. Further callers probably need the same treatment before the solution builds.

Tests should pin down four things. First, a build with no references left to the old member names. Second, the account selection per stage. Third, the national fallback for an Internacional supplier with no foreign account. Fourth, for each remaining document type, the exact TiposMovimientos value chosen on posting and on voiding. That fourth check should include the apartado overrides for Ventas and NotaDebitoCXP. It should also confirm that consignment purchases and voided documents leave stock untouched.